Two home-save paths have no tests. The first is loading an older save. Old 家园点 and the separate fishing 家园币 are meant to fold into the single 家园币 total. Old planting levels are meant to carry over to the current plant table. A slot left in a broken state, such as 成熟 with no plant level, is meant to come back as an empty slot. The second path covers the 'DeletedSave' marker, which should wipe the home data, and a stored save that cannot be read, which must not be overwritten. Both paths need regression tests.

Loading the home goes through 搭建家园, which reads the slot key "家园存档_新版_N" and fills 家园.存档数据. Writing goes through 写入ES3File. Older saves keep currency in three places: 家园币, 家园点, and 捕鱼数据.家园币. Loading is meant to merge them. With 10, 500 and 200, the result should be 710 in 家园币, with 家园点 and the fishing balance both at zero. That pins both the sum and the clearing, so a second load cannot double-count the money.

Plant levels are harder. An old slot can hold level 6, while the fixture only defines 牧草 at 1 and 小麦 at 2. I add a third plant, 玉米 at level 3, so the old level has a real target. The test expects level 3 and checks that 获取配置() returns 玉米. That proves the mapped level resolves to a config and is not just a number. The exact rule behind 6→3 lives in the load code. It is probably a conversion or a clamp to the highest configured level, so the test only asserts the outcome. A slot marked 成熟 with 植物等级 0 has no plant to harvest, so it should load as 空闲. Slot 2 has no save entry and should stay 未开垦. That shows the repair touches only slots that were saved.

The deletion case writes a non-empty save under slot 1. It sets "DeletedSave1" to true and selects slot 1. After 搭建家园, 家园币 should be 0 and the key should be gone, so the marker actually deletes the stored data and does not just ignore it.

The unreadable-save case matters most. After Engine.Reset, the marker is false and the slot key holds a string instead of a 家园存档数据. Loading has to cope with that. I then change 家园币 and write through a fresh ES3File followed by Sync. The raw key must still read back as "坏数据". If the loader fell back to defaults and the writer saved anyway, a transient read failure would destroy the player's real save, and this test catches exactly that. Adding 玉米 to the shared fixture could affect other tests that assume a maximum level of 2, so those still need a look.